The Utility page test only checks that Button1's postback redirect starts with "/". It never follows the redirect or confirms that it lands on a working page. The test should prove the redirect resolves to a real page under the site root and returns OK, not just a relative path.

Right now the test posts back Button1 with follow set to false and asserts only that the Location header starts with "/". Because Root.GetSiteRoot() returns "" in this setup, since its hidden strings are empty, the redirect is relative, probably to the folder /Utility. The check passes whatever that path is, and it would still pass if the target came back as an error.

I'd rather let the browser follow the redirect. Then I can assert that the final response status is HttpStatusCode.OK and that the final Url starts with Browser.Root plus "/". That pins down two things: the redirect resolves within our host, and the folder request serves a page. Checking the exact Location string would tie the test to how the path is put together, so I'll avoid that. I'll also reword the comment to say the redirect goes to /Utility. Nothing else needs to change, though Browser.Root and the Url property are probably already used elsewhere and I should check they exist.